Some UI and resource-loading code is harder to read than it should be. It reaches a GameObject through a redundant extra hop, carries an unused import, and uses a one-letter loop variable for both files and folders. Tidy this up without changing any behaviour.

In `UiMgr`, the activity toggle shows `animationPlan` when the background is set up. It hides it again once a themed background is loaded from `Resources`. Both places call `animationPlan.gameObject.SetActive(...)`. Its neighbours, `bg` and `plan`, are called directly with `SetActive`. `animationPlan` is probably a GameObject, or becomes one with this change. In that case `.gameObject` just returns the same object, so calling `SetActive` on it directly does the same thing and matches the surrounding calls. I still need to check the field's declaration and any Inspector wiring before dropping the hop. If it were typed as a component, removing `.gameObject` would not compile.

The same pass covers two other files. One has a `using System;` that nothing uses, and I need to confirm that before removing it. In `LoadRes`, the history-clearing coroutine uses `g` for both a `FileInfo` and a `DirectoryInfo`. I want to rename these to `file` and `folder`, with no change to the `_favorite` check or the logging. None of this should change behaviour. A check only needs to confirm that the animation panel still shows and hides at the same moments, and that clearing history still keeps `_favorite` images.